When one of the velocity controls restores a device's saved set-velocity choice, it looks up the same entry in the shared static dictionary twice. Between those lookups, event handlers can rewrite that entry. The restored value and the restored radio selection should both come from the same saved record.

In the restore block, the code checks BasicControl.setVelocityData for the id. It assigns ParameterValue from one lookup and radioButtonSetVelocity.Checked from a second lookup. The comments say that setting the radio state can trigger handlers. radioButtonSetVelocity_CheckedChanged and OfflineParameterControl0X500ASub15OnValueChanged write the dictionary entry again. If the first assignment raises ValueChanged, the handler probably writes back a tuple whose Item2 reflects the current radio state rather than the saved one. The second lookup would then restore the wrong selection.

I will read the entry once into a local, storedVelocityData, and use its Item1 and Item2. This snapshots the saved record before any handler runs. The explicit handler call afterwards stays as it is. The sibling controls share this pattern, including the haltSetVelocityData and quickStopSetVelocityData caches, so they should get the same fix. A test should store a value with Item2 true, recreate the control, and assert that both the value and the radio state are restored.